The program always talks to fixed ServiceNow hosts. It opens change requests on one host and updates them on another. Point both calls at a host chosen at run time, and keep the current hosts as defaults when none is given. Then the whole flow can run against a test server.

Right now the program builds its RestClient from hard-coded base URLs. The POST that opens a standard change uses the dev host with a fixed template id. The PATCH that moves a record through its states uses the sandbox host with strSys_Id appended. Because the hosts are baked in, nothing outside the code can redirect the traffic. That makes an end-to-end test impossible unless it hits the real instances. I'll read a SERVICENOW_URL environment variable and fall back to each call's existing host when it's unset. That way current runs behave exactly as before. I'm not adding a config file or a command-line argument, because the program already reads values such as PR_NUMBER and GITHUB_ACTOR from the environment, and a test can easily set one more.

Edge cases: the value is concatenated directly with the path, so callers must pass it without a trailing slash. When it's set, both calls go to the same host, so they no longer split between dev and sandbox. Tests should start a local stub, run the built program with the variable set, and check several things. One record is created with the expected short_description and reference number. Its number and sys_id are printed. It is walked through Scheduled, Implement, Review and Closed. An unserved path or an unreachable port produces the failure output and no "Setting" lines.